The search outside the index only matches plain text. Word documents, PDFs and other formatted files are skipped because the program cannot read their text, even when Windows has a filter registered for the extension. The program should extract text through the filter registered for each file's extension, so these files can be searched like plain text. A file with no registered filter, which is always the case outside Windows, or any failure while reading, should yield no text and raise no error. One unreadable file must never interrupt or abort a search.

This file declares interop types such as FILTERREGION and FULLPROPSPEC. FULLPROPSPEC has a psProperty member of type PROPSPEC, but this file has no PROPSPEC declaration. It also lacks the filter interface and the chunk-status structure that a reader needs. The new FReader loads the filter DLL, gets a class factory, creates the object, and calls Load through IPersistFile. It then calls Init, and later probably GetChunk and GetText. All of these need the interface declared here.

Natively, PROPSPEC is a union: ulKind selects a property name pointer or a property id, and both share one slot. I model that slot as a single IntPtr so its size follows the process bitness. An explicit FieldOffset layout would do the same job with more noise. PROPSPEC must be Public because FULLPROPSPEC is Public. The interface itself and STAT_CHUNK can stay Friend.

I declare the interface as IUnknown-based with its known GUID. The members must follow the native vtable order: Init, GetChunk, GetText, GetValue, BindRegion. Every member uses PreserveSig so the raw SCODE comes back to the caller. This matters because FReader tests Init with "< 0" and has constants for FILTER_S_LAST_TEXT and the embedding and link "unavailable" codes. Those codes must reach it as integers, not as exceptions. GetText gets a ByRef count plus an Out char array marshalled as U2. GetValue and BindRegion return raw pointers, since nothing needs them yet.

STAT_CHUNK embeds a FULLPROPSPEC, so its layout depends on PROPSPEC being sized correctly. The enums it uses (CHUNK_BREAKTYPE, CHUNKSTATE, IFILTER_INIT, IFILTER_FLAGS) are probably declared earlier in this file, which I still need to check.

Tests should confirm that FReader on a file with no filter returns empty text without throwing. Where a filter exists, reading a known document should return its text. A check that Marshal.SizeOf(PROPSPEC) is twice IntPtr.Size would guard the union layout.